Committing a preprocessor-directive suggestion in the C++ parse request handler still goes through the editor view. It reads the caret from the view, reads surrounding text from the view, replaces text on the view and then moves the view's caret. Completion is meant to work against a text buffer, for example when there is no visible view or when an extensibility host supplies the buffer. When that is the case, committing a `#` directive fails or edits the wrong place. The commit should read, edit and reposition using the text buffer, and the `#` handling should stay exactly as it is.

The commit path for directive suggestions in ParseRequestHandler does four things, all through context.View. It finds the word range at context.View.CaretPosition using SourceRangeExtensions.GetRangeAt with RangeOptions.Preprocessor. It reads text by casting the view to ITextSource and calling GetText. It calls ReplaceText on the view. It then sets the view's CaretPosition to just past the inserted text. Two rules sit on top of that. If the range is empty, it is widened back to the last `#` before the caret on that line, so the inserted `#` replaces the typed one. If the range is not empty and the existing word has no leading `#`, the `#` is trimmed from the text being inserted. The problem is only where these operations are aimed. Because they go to the view, the commit depends on a view being present and current, when the buffer is what actually holds the text and the position.

I'm switching every one of those operations to context.TextBuffer. GetRangeAt gets the buffer and its Coordinates. The reads use TextInRange through the ITextSource cast. The edit uses ReplaceTextInRange. The final position is assigned to TextBuffer.Coordinates. The buffer types come from ZalmeZa.ExtensibilityLinkage.Editors, so that using needs adding. I could keep the view for positioning and use the buffer only for editing. That would split the state across two objects and still tie the commit to a view, so everything goes through the buffer.

It still needs checking that GetRangeAt has an overload taking the buffer and its coordinates, and that the buffer actually implements ITextSource. The cast compiles either way, but it would throw at runtime if the buffer doesn't. The `true` argument to TextInRange should mean the same thing GetText's argument did. I'm leaving the widening and trimming logic alone. The computation of newPos, handled = true and the PartialCodeSuggestion.Commit call also stay unchanged, although Commit still receives context and may touch the view itself. That is probably worth a look. The edge cases to watch are a caret at column 0 and a line with no `#`, where the prefix is -1 and the range stays as it is.

Tests should run the commit against a buffer with no live view. They should cover three cases: an empty range right after `#`, where the directive replaces that `#`; an existing word such as `if` after `# `, where no second `#` is added; and a plain replacement. Each test should check the resulting line text and that the buffer coordinates end right after the inserted text.